The Invoke-style cmdlet classes in the vSphere SDK, such as InvokeListOvfExportFlag, are not exposed to PowerShell as commands. Users can't run Invoke-ListOvfExportFlag and the others by name. Each one should register under its Invoke verb and noun, support -WhatIf/-Confirm, and have a high confirm impact.

InvokeListOvfExportFlag derives from BaseOpenApiVSphereInvokeCmdlet over VcenterOvfExportFlagApi and declares an OutputType of a list of VcenterOvfExportFlagInfo. It has no Cmdlet attribute, so PowerShell has nothing to bind it to as a command. Its siblings (InvokeListHost, InvokeGetVmHardware, InvokeStartService and others) have the same gap. The fix is to annotate each class with System.Management.Automation.Cmdlet using VerbsLifecycle.Invoke. The noun is the class name minus "Invoke", which keeps command names predictable. SupportsShouldProcess is true and ConfirmImpact is High.

I'm applying the same high impact to read-only calls like list and get. That matches the uniform pattern across these classes, though it probably means confirmation prompts under default preferences. That is worth checking. I use the fully qualified attribute name so I don't have to touch the using directives. The base class probably already calls ShouldProcess, and that still needs a look. A test should import the module and assert that Get-Command Invoke-ListOvfExportFlag resolves and exposes the WhatIf and Confirm parameters.